Several methods in LevelController declare local variables named `transform` and `gameObject`. These hide the inherited MonoBehaviour members of the same names. SetOwenSlot also takes a bare `bool b` that says nothing about its meaning. Anyone reading UnlockPotionBase, SpawnPrefab, PetActive or the restart-dialog code has to stop and work out whether a line touches the controller's own object or a freshly spawned one. I want these names to say what they hold, with behaviour left exactly as it is, so later edits don't act on the wrong object by mistake.

Today UnlockPotionBase declares `Transform transform = null`, fills it from SetPotionbaseSlot for slots 2 to 5, and then, if it is non-null, plays the parent's animation and calls RefreshVirtualButtons on AreaButtonsController.Instance().AreaBase. SpawnPrefab instantiates a Transform from Resources under "Prefabs/_BarPrefabs/", names it `transform`, parents it to the slot and zeroes its local position. PetActive and the restart message-box branch both name their instantiated object `gameObject`. Inside a MonoBehaviour each of these locals hides the inherited `transform` or `gameObject` member for the rest of its scope. The code works, but it reads as if it acts on the controller itself.

That hiding is the real hazard. Someone who later adds a line in UnlockPotionBase expecting `transform` to mean the controller's own Transform would instead reach the spawned potion base, or a null reference for an unsupported slot, with no compiler complaint. The same trap sits in the other three methods. SetOwenSlot's `b` is a smaller issue, since the ternary shows that true maps to EOwenState.EMPTY and false to EOwenState.LOCKED, but the name gives the caller no hint of that.

I'll rename each local to what it holds: `spawnedBase` in UnlockPotionBase, `spawned` in SpawnPrefab, `petObject` in PetActive, `window` in the restart branch. The parameter `b` becomes `unlocked`. I'll also update the summary comment on UnlockPotionBase, because it names the variable ("leaves transform null"), and a stale comment would be worse than none. I could qualify the inherited members with `this.` everywhere instead, but that leaves the hiding in place and depends on every future editor remembering to do it. Renaming removes the ambiguity for good, and it stays local to each method.

The renames must not change behaviour, so I'll keep every expression's shape. In SpawnPrefab, `spawned.transform.localPosition` still goes through the Transform's own `transform` property. For a Transform that returns itself, so I'll leave it rather than mix a cleanup into a rename. The `as Transform` and `as GameObject` casts stay as they are. If a resource fails to load or has the wrong type, the local is null and the next member access throws, exactly as it does now. In UnlockPotionBase the null check still guards slots outside 2 to 5, which set nothing and skip the animation and the refresh. Because `unlocked` is a parameter name, callers that pass it positionally are unaffected. That includes this class's own calls with barData.OwenSlot3 and the like. I still want to search the project for named-argument calls using `b:`, since those would stop compiling. Nothing outside these method bodies refers to the locals.

No other file needs to change, assuming the project-wide search for named arguments to SetOwenSlot turns up nothing. The public signatures of UnlockPotionBase and SetOwenSlot keep their types, so existing callers bind the same way.

Tests should pin down that behaviour is unchanged. UnlockPotionBase with each of 2, 3, 4 and 5 should set the matching barData slot to BLUE, GREEN, WHITE or YELLOW, play the spawned base's parent animation and refresh the virtual buttons. Any other value should leave barData untouched and trigger neither. SetOwenSlot should give EMPTY for true and LOCKED for false. SpawnPrefab should return an instance parented to the given slot with a zero local position. The pet and the restart message box should still be created and wired up, with their dialog text and button labels set as before.